Horizontal browsing works correctly, since pushing the stick right browses right, but the code reads backwards. The flag meaning "left" is set by a positive axis and triggers a right browse. Make the names match what they mean so nobody "fixes" it into a real bug.

Right now `inputLeft` is true when the "Horiz" axis is above .75f, and `inputRight` when it is below -.75f. Then `inputLeft` calls `listener.BrowseRight()` and `inputRight` calls `listener.BrowseLeft()`. The two inversions cancel out, so a positive axis does call BrowseRight, as the comment says. The trouble is only in reading it. Someone who sees `inputLeft` driving BrowseRight could reasonably swap the calls and break the controls.

I'll swap which comparison sets each flag and which flag calls each browse method, so `inputRight` means input > .75f and calls BrowseRight. Renaming only the flags without touching the calls would invert the behaviour, so both parts have to move together. The `inputLeft || inputRight` check, the 0.5-second repeat through `nextInputTime`, and the else branch stay as they are. A test should confirm that values above .75f call BrowseRight, values below -.75f call BrowseLeft, values at exactly ±.75f do nothing, and holding the stick repeats only after 0.5 seconds.